Public transport vehicles spawned onto a fixed route still behave like ordinary traffic, so the default traffic logic can steer them off their line. Buses and trams should follow their baked route node by node and stay on it, and the route should keep its vehicle count.

When a public vehicle is spawned for a route, the spawner adds a TrafficFixedRouteComponent that points at the route entity, node index and length. It also adds TrafficFixedRouteTag and enables it. The vehicle prefab probably carries TrafficDefaultTag as well, and that tag stays enabled. Systems that select vehicles by the default tag would then pick destinations and paths for the bus in the same way as for a car, which competes with the fixed route logic. I disable TrafficDefaultTag at spawn, right after enabling the fixed route tag. I do not remove it, because an enableable tag keeps the archetype stable and can be switched back on later.

I still need to check whether every prefab really has TrafficDefaultTag. If one does not, SetComponentEnabled would throw, so a HasComponent guard may be needed. The route baking also has to run after path conversion and take its path data from TrafficPathConversionSystem instead of the node system. A test should bake crossing roads with public routes. It should then assert that a bus visits its route nodes in order and that the route's CurrentVehicleCount stays at capacity, including after a vehicle is destroyed and replaced.